Labels whose hazard statements have placeholder text filled in (for example the organ in "Causes damage to organs <…>") lose that text when loaded back from the database. The saved label comes back with the bare statement, so the printed hazard statement is incomplete. Loading a label should restore the filler text saved with each hazard category, so that its statement reads as it did when saved.

When a label has no hazard categories yet, the loader runs SelectProduct_HazardCategory with only the competent authority and product ids. It collects the HazardCategoryId values, then calls GetHazardCategory for each one and adds the result to label.HazardCategories. Nothing the user typed into the statement's placeholder is read back, so HazardStatement.StatementData stays empty. The label's combined text is probably built as categories are added, so the data has to be set on the category before Add, not patched in afterwards. I read a StatementData column next to each id and keep it in a parallel list. The loop becomes indexed so the two lists line up. The query also needs a @LanguageId parameter, presumably because the saved text is kept per language. That means checking the SQL resource, since ODBC binds parameters by position and the order of Add calls must match the placeholders.

There are two edge cases. StatementData can be DBNull, and a category may have no HazardStatement; in both cases I leave the category as it is. The test should save a label whose category 15 has its StatementData set to "<optic nerve>". Reloading it should then give "Causes damage to organs optic nerve. " as the label's HazardStatement.